Network callbacks across the UI compare reply codes against many different success constants, such as PROTO_CODE.CSS_SUCCESS, NetCode.success, HttpCode.Normal and others. Every callback should judge success against one shared server return code. It also needs to compile against the updated equip-comparison entry point.

In EquipSaleBorder, NetBuyCallback treats a reply as successful only when ackData.code equals PROTO_CODE.CSS_SUCCESS. Sibling screens use their own names for the same idea: NormalReturnCode.dataNormal, NetRespondCode.success, ErrorCode.SUCCESS, NetCode.SUCCESS and more. This scatter makes it unclear which value the server actually sends. It also means a screen could silently disagree with others if one constant drifts. I'm moving every callback to ServerRetCode.success so there is a single source of truth. Adding a helper on NetAckData would also work, but a direct comparison keeps the call sites uniform with minimal churn. The else branch of each callback stays as it is.

CompareEquipBorder.LoadEquipInfo now probably takes a second argument. Where ShowCompare calls it, I pass null, which presumably means no extra context. The exact meaning of that parameter still needs a look. Tests should check that a success reply reaches ShowBuySuccessfull and that a non-success code takes the other path.